The labor rates view is hard to read and maintain. The helper that builds the Reg/OT/DT grid column keys has a cryptic two-letter name. The method that loads a class's rates has a name that doesn't say what it does. Several locals are copies of theme values or carry odd suffixes, and one loop copies its variable for no reason. The name cell also creates a new bold font every time it paints. I want clearer names and fewer redundant aliases, and the bold grid font created once and reused, with no visible or behavioral change to the grid, the editor, or the scaling features.

The labor view is split across several partial files, and they all build grid column names through a private static helper called `CK`. It strips an item name down to letters and digits and returns `"_" + safe + "_" + sub`. That name tells a reader nothing. The method that loads a class's items and cells when a class is selected is called `RateClassWithWait`. It reads as if it rates something, when it actually reads rates into `_rateItems` and `_cells` before `Bidmgr` is updated. I'll rename them to `ColKey` and `ReadClassRatesAsync`. The second name says what the method reads and follows the usual async naming.

The rename is mechanical, but it has to be complete, because `CK` is called everywhere. It builds the DataTable columns and fills row values in `BuildGrid`. It also appears in the column width setup, the header-band painting that spans the Reg, OT and DT columns, the save loop, the editor's write-back into the row, and the percentage scaling. Missing one call would be a compile error rather than a silent bug, since the old name goes away. The key format itself doesn't change, so existing column lookups and `dt.Columns.Contains` checks behave exactly as before.

Fonts are the one place where behavior could shift. Right now there is a private static `_regionFont`, a 9pt bold font on `GridFont.FontFamily`, used for the Region column. The owner-drawn name cell goes further and does `new Font(GridFont.FontFamily, 9f, FontStyle.Bold)` inline on every paint and never disposes it. That is a GDI handle leak on a hot path. I'll point both at a shared `GridBoldFont` instead of keeping a view-local static. I still need to confirm that `GridBoldFont` is defined in the theme or base view with the same 9pt bold face. If it differs, the Region column and the name text would render at a different size. Inlining the font into `DrawString` is tempting, but it would need a `using` on every paint when one cached font does the job. The surrounding brushes are still allocated per paint, and I'm leaving those alone here.

In the region editor, `inputBg` and `edSmallFont` are just local copies of `InputBg` and `SmallFont`, so I'll use the theme members directly. `bgInset`, `edBorder` and `hColor` stay, because the paint lambda and several panels use them. `inputsMtPanel` becomes `inputsPanel`, since the "Mt" suffix is unclear. The reverse-and-re-add trick that keeps Dock.Top groups in order must keep working on the renamed panel. In the scale dialog, `hint2` becomes `hint`, and the "Step 1/2" comments lose their numbering.

In the Quick Scale menu, the loop copies `pct` into `pctCap` before capturing it in the click lambda. Since C# 5, a foreach loop variable is fresh on each iteration, so the copy does nothing. `pct / 100m` also promotes the int to decimal without the explicit cast. Each menu item still applies its own percentage.

For testing, I'd check that the grid builds with the same column names for item names that contain spaces or punctuation. I'd also check that saving from the grid and from the region editor round-trips the Reg, OT and DT values, and that each Quick Scale entry scales by its own value rather than the last one. Visually, the Region column and the avatar name text should look unchanged. Repeatedly scrolling or repainting the grid should no longer add GDI objects.